Two problems in the windowed configuration controller. When building the monitoring-points view fails because the MRU configuration node is missing, events stay suspended after the early return. Also, saving overwrites earlier failures whenever a nav reference point exists, so a partial save can look successful.

In the view-building path, when MruGeometry is unavailable, the method sets ErrorStatusMessage to "Monitoring points: Missing external node containing MRU configuration." and returns null. Events were suspended earlier in that method, and this early return skips the matching resume. The controller is left with events off, so later UI updates probably never fire. The least invasive fix is to call ResumeEvents() right before that return. Restructuring into try/finally would be cleaner, but it would touch the whole method body. I still need to check the other return paths in that method for the same imbalance.

In the save path, returnValue gathers the results of the earlier saves. Then DataModel.NavReferencePoint.Save simply assigns over it, which erases any earlier false. Combining it as Save(...) && returnValue keeps Save first, so the nav reference point is still saved even after an earlier failure, while the failure still propagates. A test should fail one earlier save and check that the method returns false with the nav point present. A second test should check that events are resumed after the missing-MRU branch.